When a unit's XML carries Document elements (data sheets, certificates, links), they get lost on the way into the model. Documents are not kept when a unit is copied, and the unit view lists only the visible properties and the product page. Users who select a placed unit should see its documents alongside its visible properties, so they can open the data sheet from inside Revit. Hidden properties should still stay out of the view. A test should fix the listed order for a placed unit.

Today GetAhuViewItems builds its list from the unit's properties, keeping only those that GetVisibility reports as visible, and then appends a "Product page" DocumentProperty when Url is set. The unit model has no member for the Document elements in the unit XML, so a data sheet never reaches the view. I am giving the model a Documents collection, serialized as repeated "Document" elements. It is initialized to an empty DocumentProperties in the constructor so callers never meet null. The Revit-side copy from a source unit also has to carry Documents over. Otherwise a unit rebuilt from the stored XML parameter would drop them.

In the view I add the documents after the visible properties and before the Url entry. DocumentProperty is already a ModelProperty and is already used for the product page, so adding the documents straight to the list fits without a new item type. The order keeps properties first and the web page last, which matches the updated summary comment.

The test fixture's unit XML gets two additions. One is a hidden "Fan" property marked visibility="false", so the test shows filtering still applies. The other is a "Data sheet" Document with documenttype="pdf" and a short base64 body. The new test imports the unit, picks the placed instance, and reads it back through SelectBelviLixAhuOrComponent. That pins the full round trip through the stored XML, not just the in-memory model. The test asserts the exact sequence "AirFlowSupply_ls" then "Data sheet", using Description for document items and ID for the rest. That checks three things: order, that Fan is excluded, and that no product page appears when Url is empty. I should still check how DocumentProperties deserializes its attributes, because the assertion depends on d mapping to Description.